The statistics view cannot show a call's video resolutions or resolution constraints. The managed view of a call's media details exposes only one engine member, so the rest are out of reach. Callers need to read the transmit and playback resolutions for main and presentation video, and both resolution constraints, from the engine.

Right now this interface is dispatch-only and declares a single getter at DispId 6. Its summary says every other engine member is unreachable, and that is why the statistics view has nothing to read. I know the names the view uses, but I do not know the DispIds. I also cannot trust any vtable order, so declaring the members for early binding is off the table. Because the interface is already InterfaceIsIDispatch, members without a DispId attribute get resolved by name through GetIDsOfNames. So I can declare the ten read-only properties by name and update the summary to say that only the first DispId is known. The sibling interfaces that gain by-name members, such as licensing and recording session, need the same IDispatch attribute so they bind the same way.

The weak spot is that a misspelled or mis-cased name only fails at runtime with an unknown-name error, and the compiler will not catch it. The return types matter too. The eight dimensions are int, and the two constraints use METxResolutionConstraint and MERxResolutionConstraint. Those enums still need a check that they exist and match the engine's values. A test against a live video call, with and without a presentation, should read every property and confirm that none of them throws and that the values are plausible.